The query implementation classes under Mirodor.Application.Query.Implements carry dead code that triggers compiler and analyzer warnings. There are local dictionaries named properties that are created and never read, TimeSpan values that are computed and never used, and temporary variables that exist only to be returned on the next line. Clean these up so the warnings go away and the methods read more clearly, with no change in behaviour or results.

In this file, GetRecordList and GetRecordListQtySum each build an empty Dictionary<string, string> called properties. Neither method uses it afterwards, because sorting goes through Sort<V_RECORD_LIST, Record>(sort, _mapper). The stock query also maps records into a local stock variable and then returns that variable on the next line. The same pattern shows up in sibling query classes. One class has empty properties dictionaries in several list methods. The statistics method computes pickTimeFrom and pickTimeTo, and the requestTimeFrom and requestTimeTo assignments that follow in view never use them. A category query keeps a temporary categorys variable, and another method assigns an anonymous object to data and then returns (data). All of these are leftovers.

The fix is simply to delete the unused locals and return the mapped or constructed value directly. I considered wiring the dictionaries into the Sort call, but Sort already takes the mapper and the sort string, so they would add nothing. Before removing the TimeSpan lines I want to confirm nothing later in that long statistics method reads pickTimeFrom or pickTimeTo. The only constructor work they do is build TimeSpan values from the DateTime components, so dropping them should have no side effect. Any test should only confirm that these methods keep returning the same mapped results, sums and anonymous-object shape as they do now.